CMatches.load leaves the save file open whenever reading fails partway, for example when the file is truncated or corrupt and a read throws. A locked save then blocks later saves or retries. The file should always be released, whether the load succeeds or fails.

Right now load opens a FileStream, wraps it in a BinaryReader, and reads two Int32 values (total and limit) and a Boolean for playerGo. It calls aStream.Close() only after all three reads succeed. If the file is shorter than expected, ReadInt32 or ReadBoolean throws, Close is never reached, and the handle stays open until finalization. The same happens if the CMatches constructor throws on bad values. I'll wrap the stream in a using block so it is disposed on every exit path, including the early return from inside the block.

A try/finally would also work, but using is the shorter idiom. I'm leaving the BinaryReader outside its own using. Disposing the stream is enough here, since the reader holds no other resources. The ordering of the reads and the returned object stay exactly as they are, so the file format does not change. A test should load a truncated file, expect the exception, and then check that the file can be opened for writing or deleted straight away.